On the sales form, the function that builds the ticket's line string for Venta.cadenaInsert returns an empty string. Saving a sale therefore stores no product rows. The routine that should load a saved ticket from the ticket number and date is also empty, so a past ticket cannot be brought back to reprint, cancel or pay it. Saving should send each grid row in the format Venta expects, using a culture-independent number format. Looking up a ticket should fill the grid, read-only, with its products, who served it, the discount, the total and the status.

Right now obtenerCadena ignores its idTicket argument and returns "". Whatever Venta.cadenaInsert does with that value, it gets nothing to insert. buscarInformacionTicket has an empty body, so entering a ticket number and date does nothing on screen. Both are stubs. The rest of the form already calls them, and it also has helpers like Limpia_Pantalla, calcularTotales and cambiarEstatus that these routines can lean on.

For the string I follow the row format Venta parses: idProducto|cantidad|precio|importe, with each row ending in a semicolon. The ticket number travels in oVenta.idTicket, so I leave it out of the string and the parameter stays unused. The grid shows precio and importe formatted with "N", which adds thousands separators and the current culture's decimal mark. Sending that text as-is would break parsing on the other side. So I parse each cell with double.Parse under the current culture, which accepts the grouping, and write it back with CultureInfo.InvariantCulture. That gives a dot decimal and no separators. The product id comes from column 6 untouched. I use a StringBuilder so the loop doesn't build many intermediate strings.

For the lookup I clear the screen first. Limpia_Pantalla probably wipes txtTicket, so I save the trimmed text beforehand and put it back afterwards. I also reset devolver and hide the message label. I set oVenta.idTicket and fechaInicio in yyyy-MM-dd and call BuscarTicket. Any non-zero result sends the form to status 10 and returns focus to txtTicket. I am inferring that 10 means "not found" from how I am using it, so I should confirm that in cambiarEstatus. int.Parse will throw on non-numeric text, and I still need to check that the caller validates the field first. On success I copy Globales.oQuery.Resultado, since that shared query object can be overwritten. The result can contain rows with a null idProducto, probably header-only rows from an outer join, so I skip those. Each real row fills columns 0 through 6 the way manual entry does, including the barcode in the code cell's Tag and "0" in column 4.

After the grid is filled I call calcularTotales. Then I overwrite the discount and total with the stored oVenta.descuento and oVenta.monto, so the screen shows what was actually charged. I read fechaTicket from the first row, which assumes BuscarTicket returns at least one row whenever it reports success. I lock txtAtiende, txtCodigo and the grid, show the ticket number in lblTicket, and relabel button1 to "&Imprimir". Finally I apply the stored status, disabling button7 when the status is 2, which probably means cancelled.

For tests, I'd run obtenerCadena under a comma-decimal culture with a price over one thousand. It should produce "1234.5", not "1,234.50" or "1.234,50". I'd load a known ticket and check the row count, the stored total and discount, that the grid is read-only, and that button7 follows the status. A missing ticket should leave the form in status 10.